The project keeps its own helpers for quoting process command-line arguments and for async file reads and writes. Both duplicate what the runtime already offers. Drop them so that launching the helper, the core, and the remote desktop client relies on standard behaviour rather than custom quoting.

Today every launch site calls the AddArgument extension. It decides whether an argument needs quoting, doubles backslashes that come before quotes or the end of the string, and appends the result to ProcessStartInfo.Arguments. CompatFile only wraps the synchronous File calls in Task.Run. Both look like stopgaps for a runtime without ProcessStartInfo.ArgumentList or File.ReadAllBytesAsync and WriteAllTextAsync. The project can probably now use those directly, so I'll switch to them and delete both helper classes. The usings that only they needed (Diagnostics, RegularExpressions, Threading, Tasks) go too.

This affects NetworkSession (the --helper and pipe name), CoreHost.Launch (command, -c, file) and the mstsc launch in MainForm (rdpFile). Arguments and ArgumentList can't both be filled, so I need to confirm nothing else sets Arguments on these ProcessStartInfo instances. NetworkSession uses UseShellExecute with runas. I should check that the runtime passes ArgumentList through the shell-execute path as well. Tests should cover paths with spaces, embedded quotes, trailing backslashes and empty strings, and confirm each reaches the child process unchanged.